The Jinn's bolt adding a tenth of the hero's health to its hits is checked only in an isolated test that builds the handler, tracker and foe by hand. I want that behaviour proven in the real gameplay scene, with the real talents added, so the check reflects how the game actually runs.

Right now AJinnSkillAddsAShareOfTheHerosHealthToItsHits builds a hero with 500 HP and gives it the "jinn" prefab. It creates a JinnHandler in the scene and sets jinnTalentid by hand, then adds a ScarletTracker and an enemy with 1000 HP. After wiring the talents it fires a JinnBolt and asserts that the enemy ends at 1000 minus (10 + 500 × 0.1). That pins the formula, but only against a scaffold made for the test. It never shows that the gameplay scene's own helper reads the jinn talent.

The world helpers are now placed where the game looks for them, on the hero prefab or in the scene. A new catalogue test loads the "Heroes" scene, adds the talents through console commands, and checks each helper in play, including the Jinn's tenth of HP. The damage dealt per weapon is probably read through ScarletTracker's damageByWeapon. So this isolated test is redundant, and I delete it rather than keep two versions of one check. The dual-gun test and the other tests in this file stay as they are.